The chart-analysis user control does not compile. Its using directives treat MainForm and other names as namespaces, and its chart selection mode field probably collides with another declaration. The project needs to build again so the analyze charts can be used.

QSAnalyzeCharts imports ZenraBex.MainForm, ZenraBex.AnalyzeClasses and ZenraBex.AnalyzeControl as namespaces. MainForm is a class, though: other code reaches MainForm.ChartSelectMode and MainForm.QSMainForm through it. A plain namespace import of a type is a compile error. The other two probably name nothing that exists. The fix I want is a single using static ZenraBex.MainForm, which still gives short access to MainForm's nested types and static members. I am not adding empty namespaces just to make the old imports resolve.

The class also declares public MainForm.ChartSelectMode chartSelectMode under a comment about 'multi', 'single' or 'none' selection. That comment no longer matches the values callers use, SELECT, SET_THRESHOLD and ZOOM_IN. Callers still read QSAnalyzeChartsForm1.chartSelectMode, so I probably need to keep one declaration elsewhere in the partial class and drop this copy. I still need to check that. The real test is a clean build, and a check that the charts still switch between select, threshold and zoom modes.